The Player finds the scene's root by climbing up from the App component's parent. That breaks if App isn't a direct child of the root, and it hides what Player actually depends on. Player should find end labels and named objects through the scene's own root, so the lookup stays right when the scene's layout changes.

Today Player reaches the scene's top object two ways, both through scene.app.transform.parent. The constructor uses it to collect every Text named "EndLabel", compared case-insensitively and including inactive ones. The name lookup uses it as the fallback after the current stage's transform. Both depend on App happening to sit directly under the root. Scene already creates the root itself, but it is a static field that Player can't reach.

The Scene side is changing so that root becomes a public instance field on each Scene, and Load tracks the previously loaded Scene to destroy its root. With that in place, Player can use scene.root directly: GetComponentsInChildren on the GameObject for the labels, and scene.root.transform in the lookup array.

Behaviour should stay the same as long as App's parent really was the root. The stage tests that drive endings through Play (END NORMAL, HIKIKOMORI, TRUE) should still find the end labels. They should also resolve names like LastKen#k through the root fallback, and loading a second scene in the same test must not leave stale objects behind.